The five packs on the month event screen cannot really be bought. The store does not know them as products, and paying for one gives the player nothing. Each pack should show its store price, and once payment goes through it should grant its gems and an equal amount of each of the three ingots. Those ingots should also count toward the ingot-collecting event, and the reward popup should appear on the event screen. Players can pay for these packs today and get nothing back, so this needs fixing.

Today the store controller only registers the hero packs as non-consumables and a fixed list of consumables: starter, monthly, double, bundle and soul guardian. The purchase switch has cases only for those. The month event packs have no product ids, so they get no price and no grant. I'll add five product ids and put them in the consumables list, because a player can buy them again each month. Each one gets a case in the purchase switch. The amounts are 100 gems with 5 ingots, then 300/10, 500/20, 1000/40 and 2000/80.

The grant has to run on payment confirmation, not when the button is clicked. So it belongs in the store's purchase handling and not in the pack screen itself. One shared helper adds the gems and adds the ingot count to upgrade materials 3, 4 and 5. It also bumps progressCollectIngotEvent once per ingot type, so the event progress moves by three times the count: 15 for the first pack. Then it tells any open SystemEventController to show a multi-reward popup for gems and the three ingots. The first-purchase handling after the switch probably applies to these packs as well and needs a look.

The test opens the store with the five ids, steps the loop, and checks that every price label shows the store price. Buying pack 0 must leave gems at 0 until the pending payment is paid. After payment it checks 100 gems, 5 of each ingot, event progress at 15, and popup texts x100 and x5 three times. Buying the other four should bring the totals to 3900 gems and 155 of material 5.